The aggro evaluators disagree about where MobAIComponent lives. This one names it under model.component.ai.aggro, others under model.component or the global namespace, so their next(...) signatures don't line up. All evaluators should refer to the one MobAIComponent type so the AI code builds and dispatches consistently.

This evaluator's next(ai, ability) takes a model.component.ai.aggro.MobAIComponent. Its dynamic-call path, case 1224901875, casts dynargs[0] to that same type before calling next. The sibling evaluators use model.component.MobAIComponent, and PursueTarget uses a bare global MobAIComponent. The component is meant to be model.component.ai.MobAIComponent, so I am pointing every evaluator at that one fully qualified name. This file also has to agree with IAggroEvaluator's next declaration, which still needs checking.

Both the typed signature and the dynamic-dispatch cast must change together. If only one changed, the call in case 1224901875 would pass an argument whose type does not match next's parameter, and the file would not compile. Inside the method, the code reads ai.physics.space and casts it to GameMapComponent without a check, and that stays as it is. Callers that build MobAIComponent elsewhere may need the same rename. A test should call next through both the direct and the dynamic path with a model.component.ai.MobAIComponent and check that it resolves.